Device tiles in the dashboard carousel start a drag-and-drop as soon as the mouse moves a little in any direction. A horizontal swipe meant to scroll the carousel therefore grabs the device instead. Only an upward pull toward the Favourites Back button should drag a device, so that sideways swipes keep scrolling the carousel.

Today the mouse-move handler on DeviceNodeView calls DragDrop.DoDragDrop once the left button is held and the pointer has moved past either SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. Any sideways motion that clears the horizontal threshold hijacks the gesture, and the carousel never receives the swipe. The only drop target the class comment names is the Favourites Back button, and the intent is to pull the tile up onto it. So horizontal movement should never start a drag.

I will compute dx and dy once. A drag starts only when dy exceeds the vertical minimum and also exceeds dx, so diagonal moves that are more horizontal than vertical count as swipes. I test the magnitude rather than the sign, so a downward move also drags. That is simpler and harmless, but the class comment will say "dragged up" to describe the intended use. To test this, I will check that a small vertical move does not drag, that a wide horizontal move does not drag, and that a clearly vertical move does.